The UI test helpers have two gaps. First, starting the program only waits until the settings window has a handle and is visible. That can be before the window's load work has brought the controls up to date, so tests that read the controls right after start can see stale values. Second, the click helper always clicks. A test cannot move onto a control and then do something else there, such as click and then pause.

Right now `Start` resets `mainEnded` and signals the program thread. It then waits until either main has ended or `Program.sf.IsHandleCreated && Program.sf.Visible`. Visible can turn true before `OnLoad` has finished filling in the controls from the loaded data. A test that checks `LineWidthSelectorBox` or the hotkey text box right after start is therefore racing. The event that fires after load is `Shown`, so I hook it on the settings form and set a volatile `mainShown` flag. I attach it on the program thread before `main` is invoked, so the handler is in place before the form is shown. `Start` clears both flags together and waits on `mainEnded || mainShown`. It keeps returning `mainError` when main ended first. Checking `Visible` would keep the race, and polling control values would tie the helper to particular settings.

For `ClickOn`, I add an optional `then` string that defaults to "click 1". Existing callers keep the same behavior, and a caller can pass something like "click 1 sleep 0.2" to let the click settle before asserting. The hotkey test needs exactly that to show that a second click during entry is ignored. The new settings tests should pin down that values from the save file are already in the controls when `Start` returns.